On Mono, the map view's "attendere ..." wait window does not reliably close when a long paint finishes, so the window and its thread can linger. It should close as soon as ViewQ.attesaFlag returns to 0, and its thread should end, on every platform.

Today Attesa waits briefly in its constructor for short paints. Once shown, it starts a System.Threading.Timer whose callback runs on a pool thread and closes the form with BeginInvoke. Even the no-window path closes itself through BeginInvoke. That relies on cross-thread message delivery, which Mono's toolkit does not do reliably. So the close can be lost, and the window and its Application.Run thread stay alive. I'll do everything on the form's own thread instead. SetVisibleCore waits out a short paint. If the paint is still running, it shows the window and polls attesaFlag with DoEvents and a short sleep. When the flag drops, it disposes and ends the thread. This avoids BeginInvoke and the timer altogether. Hiding still passes straight to the base method.

A test should run Attesa under Application.Run on a separate thread with attesaFlag at 1. It should check the thread is still alive after a while, then clear the flag and assert the thread joins within a few seconds. That pins down the long-paint path.